The WKT polygon parser reads coordinate pairs with the first value as latitude. The multipolygon parser reads them the other way round. WKT puts x (longitude) first, so single polygons come out with swapped axes and wrong bounds. Both parsers should read longitude first, then latitude.

Each coordinate pair is split into latLon, and the first token is parsed into latitude and the second into longitude. The code's own comment admits this is the reverse of the multipolygon parser, which puts WKT x into longitude. WKT orders coordinates as x y, meaning longitude then latitude. So every single polygon is stored with its axes transposed, and the minLatitude/maxLatitude bounds that follow are computed from longitude values. I could swap the values later, downstream, but that would leave the two parsers disagreeing at the point where they read tokens. The simplest fix is to change which output variable each token is parsed into, and to rewrite the comment to say the two parsers now agree.

The bounds checks stay as they are. Once the parse is right, they track the correct axis. Something that relied on the swapped output may have quietly compensated for it, so that probably needs a look. The TryParse calls keep their invariant-culture settings, so decimal-point handling does not change. A test should parse a simple WKT polygon with clearly different x and y ranges, for example one with longitudes around -90 and latitudes around 40. It should assert that the stored latitude and longitude and the min/max latitude bounds match, and that the result agrees with the multipolygon parser on the same ring.